The wrapping panel lays children out wrongly in vertical orientation. The free space on each line is measured against the panel's width and the children's widths, even when items flow top to bottom. When a child is longer than the whole panel and gets a line of its own, the child after it is mishandled. Collapsed children with zero length also take up padding gaps, so visible items are spaced unevenly. Both orientations should fill and space lines correctly, oversized children should not disturb what follows, and collapsed children should not take up gaps.

Right now the arrange pass works in U/V terms through `UVSize`, with U along the flow and V across it. That part respects `Orientation`. But every call to `arrangeLine` passes `finalSize.Width` as `spaceWidth`, and inside `arrangeLine` the running `totalWidth` adds `child.DesiredSize.Width` no matter the orientation. In a vertical panel the free space on a line is the panel's width minus the children's widths, when it should be the height minus their heights. Both numbers are wrong, so the padding comes out wrong. The fix is to pass `panelSize.U` at all three call sites and to add the child's Height when `isHorizontal` is false. I'm not adding a separate vertical path. `arrangeLine` already knows `isHorizontal`, and the caller already has the flow length in `panelSize.U`. I'll also change the doc comment to say "lengths along the flow" so it no longer says "widths".

The oversized-child branch has a subtler bug. It calls `arrangeLine(curV, sz.V, i, ++i, ...)`, which moves `i` forward inside the call, then falls through to `firstInLine = i`. Once the loop's own increment runs, probably the usual `i++` in the for header, the child right after the oversized one is never measured into `lineSize`. Yet `firstInLine` still points at it, so it gets placed on the next line without its size being counted. I'll pass `i + 1` without changing `i`, set `firstInLine = i + 1` and `continue`. That way the next iteration handles that child normally, and none of the rest of the loop body runs for the oversized one. `lineSize` is still reset to an empty `UVSize(Orientation)` first, so the next line starts from nothing.

In the second arrange routine, the gap between items is the leftover space divided by `arrangeCount + 1` when `AutoPadding` is on, or by `arrangeCount - 1` when it is off. `arrangeCount` includes children whose desired length along the flow is zero, probably collapsed ones, and each of those claims a gap. I'll count only the elements with a positive flow length into `visibleCount` and divide by that instead. The non-AutoPadding guard becomes `visibleCount > 1`, so a line with one visible item plus collapsed siblings gets no padding and no odd stretch. With AutoPadding and zero visible items the divisor is 1, so nothing divides by zero. `arrangeCount` remains declared, and I still need to check that its other uses in the placement loop agree with the new count. The zero-length children may still get a spot in that loop.

The lone-oversized case with AutoPadding still works. One visible child gives a divisor of 2, which matches the "(100 - 140) / 2 = -20" example in the comment.

Tests should pin down several cases. A vertical panel whose width and height differ should space items by height. A horizontal panel should lay out exactly as before. An oversized child followed by normal children should leave the next child on the following line with its size counted, and no overlap. A line with collapsed children between visible ones should have even gaps, with and without `AutoPadding`.